In the portfolio view, a profile's state cannot tell which set it was added under. A profile set's state also offers no name, no case, and no shown/hidden flag. Saving and restoring view settings, and toggling sets, need all of these. Expose them, with sets shown by default.

Right now ProfileSetState holds the ProfileSet and figures like NPV, but callers have to reach through Set to get a name, and that breaks when the set is missing. There is also nowhere to record which case the state represents, or whether its profiles are visible. ProfileState knows its ProductionProfile, but not its set. AddProfile files it under a ProfileSetState key in Profiles, but the profile never learns that key, so going from a profile back to its set would mean searching the dictionary. I'll add a Name that falls back to an empty string, a settable ProfileSetOption, and an IsActive flag that starts true so existing sets stay shown.

A null ProfileSetOption stands for the profiles that have no case, and the doc comment needs to say so. For the back-reference, I'd rather store it on ProfileState and assign it inside AddProfile than look it up each time. AddProfile is the place where that pairing is made. Tests should cover three things: after AddProfile, the profile's ProfileSet is the set state it was filed under; Name returns "" for a null set; IsActive defaults to true.